View models built on this composition base class can raise PropertyChanged and PropertyChanging only by passing the property name as a string. A rename then leaves a stale literal that the compiler does not catch. Subclasses should be able to name the property in a checked way, such as () => Title, and raise both notifications.

The base class already has string-based OnPropertyChanged and OnPropertyChanging, and subclasses call them with literal names. I want expression-based overloads next to them, taking Expression<Func<TProperty>>, that take the member name from the lambda and pass it to the existing string methods. That keeps one raising path and avoids any new event plumbing. The view base class in the same namespace gets a matching overload, so both read the same way. CallerMemberName alone does not cover raising for a different property, such as a derived one, from inside a setter. The expression form does.

The lambda body can come wrapped in a Convert UnaryExpression when the compiler boxes or converts a value-type property, so I unwrap it before reading the MemberExpression. A method call or other non-member body gives an invalid cast, which is acceptable for misuse. Tests should check the raised name for a reference-type property and for a value-type property.